The send-alert wizard's step toggles (message, recipients, alert type) are plain buttons that pass themselves as the command parameter. The SetWizardStep command then has to work out which step was tapped from the button instance. We want these toggles to use the Flex button control so they look and behave like the rest of the app. Each toggle should tell the wizard which step it stands for directly, by its step number, instead of handing over the control. Tapping a toggle should still switch the visible panel exactly as it does today.

Right now the page's code-behind takes the SendAlertViewModel from BindingContext and wires each toggle by hand. MessageToggle, RecipientsToggle and AlertTypeToggle each get their Button.CommandProperty bound to viewModel.SetWizardStep. Each also gets Button.CommandParameterProperty bound to itself through a Binding of "." with the toggle as source. So the command receives a view object and has to map it back to a step. Next to each toggle, the matching panel's IsVisible is bound to ShowsMessageComposer, ShowsRecipientsSelector or ShowsAlertTypeSelector. The Recipients and AlertType pairs are bound a second time further down, next to the message editor and the teams search bar.

The need is to move the toggles to FlexButton from Flex.Controls. FlexButton does not expose Button.CommandProperty. Its equivalent is ClickedCommandProperty, along with a ClickedCommandParameter. Keeping the Button.* bindings would fail once the XAML element type changes, so every toggle binding has to move to FlexButton.ClickedCommandProperty. That also means adding a using for Flex.Controls.

For the parameter I could keep the self-reference trick and bind ClickedCommandParameter to the control in code. That keeps the view model coupled to view types, though, and forces it to compare references or names. It is cleaner to give each toggle a fixed step number as its ClickedCommandParameter in the XAML. The code-behind then binds only the command, and SetWizardStep deals in numbers. I'll replace the old comment with one that explains where the step number comes from, since readers of the code-behind won't see the parameter there.

This has knock-on work elsewhere. The XAML has to declare the three toggles as FlexButton with the Flex namespace and set each ClickedCommandParameter. SetWizardStep has to accept the step number instead of a view. It probably arrives as a string from XAML unless typed with x:Arguments, so the command should parse it tolerantly. Any logic in the view model that inspected the button, such as its name or text, needs a look and must move to the numeric mapping. The numbers have to agree with whatever step values drive ShowsMessageComposer and the other visibility properties.

I'm leaving the duplicate bindings for RecipientsToggle and AlertTypeToggle in place rather than cleaning them up here. I'm converting both occurrences the same way, because any leftover Button.CommandProperty binding on a FlexButton would be wrong. The visibility, editor and search bar bindings stay as they are. The comment about the two panels sharing a swapped-colour converter also stays. FlexButton may also handle disabled state or CanExecute differently from Button, so toggles should be checked to stay tappable.

A test should pin down that invoking SetWizardStep with each toggle's step number flips the right Shows* property to true and the others to false. It should cover the parameter arriving as a string as well as an int. An unknown or missing parameter should be handled without throwing, so the current step stays unchanged.